The main window's code-behind has event handlers with designer-default names like MenuItem_Click, MenuItem_Click_1 and Button_Click. These names say nothing about what each handler does. They should be renamed to describe their action so the window code is readable and maintainable, with behaviour unchanged.

In the main window, MenuItem_Click_1 calls Close(), MenuItem_Click opens the application log through Workspace.S.ShowApplicationLogView(), and Button_Click toggles the UI password lock depending on Workspace.S.UIPasswordUnLocked. The names are designer leftovers, and some other views have the same problem. In one of those views, Button_Click is the cancel button handler and getViewRequirement really applies a minimum size. I'm renaming these to Exit_Click, ShowApplicationLog_Click and ToggleUILock_Click, taking the same descriptive approach as the other views. The method bodies stay exactly as they are.

WPF wires handlers by name from the XAML. The matching Click attributes in the main window's markup have to be updated at the same moment, or the build fails because it can't find the method. I still need to search for any other references, such as a second menu entry pointing at the same handler. There is no new behaviour to test. A build plus a quick manual check covers it: Exit closes the window, the log menu opens the log view, and the lock button still toggles.